In the second-job unlock menu, two flows get stuck or misreport. When the purchase confirmation dialog is dismissed with "No", the back key stays disabled, so the player cannot back out of the menu. Separately, when the unlock item is in the mail box, the claim is treated as successful even if the server call fails. The back key should work again after the dialog closes, and a failed mail claim should not count as success.

In the purchase confirmation branch, the YesNoExec callback reactivates the game object but never restores m_isBackKey, and the existing comment admits that declining leaves the back key off. My fix is to set m_isBackKey to true at the top of the callback, next to gameObject.SetActive(true), so it happens for both answers. I'm choosing that over putting it only in the "No" path because a single reset is simpler. I still need to check that LiberationJob on the "Yes" path doesn't depend on the key staying disabled while it runs.

In the mail path, MailGainItemStart gets a callback that ignores the result, and the code then deletes the connect dialog and calls result(true) no matter what. I'll record whether the result equals ServerApiResult.OK and only take that early exit when it does. On failure the coroutine falls through to the inventory ownership check that follows, which seems like a reasonable fallback, though I should confirm that path copes with the connect dialog still being open. Tests should cover two things: the back key works after the player picks "No", and a failed mail claim does not report success.